The dimension box base class (IBoxBasis_4_4_2_2) and its subclasses still use the ValteZoElement_Revit and ValteZoElementPool types for their element pool, placement element, created box wrapper and existing-box lookup. Callers across the solution, such as the reference point event handler and the spool commands, are moving to the BIMProElement_Revit and BIMProElementPool types. Until this family of classes follows, the two sides cannot be wired together and the build breaks. The box classes should accept and return the BIMPro element types. Placement, reuse of existing boxes and dimension references should behave exactly as they do now.

The abstract IBoxBasis_4_4_2_2 holds the element pool it gets from its constructor and exposes the placed box as DimensionBox_BPElement. Subclasses supply PlacementElement and GetExistingBox. PlaceFamilyInstanceAndCreateBPElement first tries to reuse an existing box, so it never stacks a second one at the same point, and only then places a new family instance. placeFamilyAsValteZoElement places the symbol at InsertionPoint, regenerates the document so the instance has geometry, and wraps it with the static Create on the element wrapper type, passing _elementPool. All of these signatures are written against ValteZoElement_Revit and ValteZoElementPool.

Callers now build a BIMProElementPool and handle BIMProElement_Revit objects. The reference point handler and the spool command already do, and DimensionBox_AngularDims_4_4_2_2 takes a List<BIMProElement_Revit> of existing boxes. A subclass override can't change the return type of an abstract member, so the base and every derived box class have to move to the new types together. The base class changes are mechanical: the field type, the constructor parameter, DimensionBox_BPElement, PlacementElement, the return types of PlaceFamilyInstanceAndCreateBPElement and GetExistingBox, and the Create call. I'm assuming BIMProElement_Revit.Create takes a FamilyInstance and a pool the same way the old factory did. I need to confirm that signature before I rely on it.

I could add an adapter or implicit conversion between the two wrapper types and leave this file alone. That would keep two parallel wrapper hierarchies in use and risk two distinct wrapper objects for the same element. The pool is there so one element maps to one wrapper, and the reference handler's Contains check depends on that. Renaming the types directly keeps a single pool as the source of identity.

I'm leaving the method name placeFamilyAsValteZoElement alone because it is protected virtual. Any subclass that overrides it would also need renaming, and that rename is out of scope here. The existing-box reuse path and the hide/show visibility helpers don't touch the wrapper type beyond their return values, so their behavior stays the same. I still need to search the whole solution for other IBoxBasis_4_4_2_2 subclasses and for code that reads DimensionBox_BPElement or PlacementElement, so they all compile against the new types.

A test should place a box through the angular subclass with a BIMProElementPool. It should check that the returned wrapper is the one the pool hands back for that family instance. It should also check that a second call at the same insertion point and direction returns the existing box instead of creating a new instance.